The client no longer builds against the updated permissions and data-store library. Its directory node types, authorization codes and database types have been renamed. For example, the top-level scope is now `Server` instead of `Root`, and access control devices are now `AccessControlPanel`. Every context-menu permission check in the navigator still uses the old names. Nothing compiles until they are updated.

After the update, each menu item for maps, websites, access control panels, logical views and intrusion panels should be enabled under exactly the same conditions as before.

The navigator's context-menu configuration decides whether each item is enabled. Every method does this the same way: it asks `CurrentUserPermissions.IsUserAuthorized` with a node type, an id and a permission code, then ANDs the answer with `!IsServerOffline`. Most checks are global and use `DirectoryNodeType.Root` with id 0. A few are object-scoped:
- a website uses `WebsiteRootPage` with `website.Id`
- an access control device uses `AccessControlDevice` with `device.Id`
- an intrusion folder uses `IntrusionFolder` with `folder.Id`

The permissions library has renamed these node types, so none of these references resolve any more.

The mapping I'm applying is:
- `Root` becomes `Server`
- `WebsiteRootPage` becomes `Website`
- `AccessControlDevice` becomes `AccessControlPanel`
- `IntrusionFolder` becomes `IntrusionPanelFolder`

Each is the natural successor, judging from how the call sites use it. Every id argument and permission code stays as it is. So do the offline gating and the way one item's `Enabled` state is copied onto its siblings. Whether the renamed members keep the same underlying values, and the same place in the authorization hierarchy, still needs a look in the library. If `Server` were not the top of the hierarchy the way `Root` was, these global checks would quietly grant or deny differently.

I considered adding obsolete aliases to the enum, such as `Root = Server`, to keep the old names compiling. I also considered a small translation helper on the client side. I'm rejecting both. The enum belongs to the shared library, so aliasing there keeps the stale vocabulary alive for every consumer. A client helper would add indirection that hides which scope each check actually targets. Renaming directly at each call site keeps every check readable and easy to compare with the library's hierarchy.

A few spots deserve care:
- The website menu branches on `website.Id == -1`. That is the placeholder or unsaved case, and it falls back to the global scope, which now means `Server` with id 0. The real-website branch must keep passing `website.Id`.
- The two access control device menus check `Operate` and `Configure` on `device.Id`. Their local names are inconsistent: in one method `canDel` holds `Operate`, in the other it holds `Configure`. I'm not reshuffling those here; only the node type changes.
- The logical-view-folder menu uses `LogicalViewsAddFolder` rather than `ConfigurationEdit`, and it keeps that code.

The same rename has to happen elsewhere in the client:
- the navigator top menu's admin-center, media, language and device-manager checks
- the access control folder visibility checks
- the panel display-permission lookup, which now returns an object that needs `GetDictionary()` and is compared against `AuthorizationCodeEnum.Allowed` instead of `Enable`
- the scheduled-task audit code that branches on `DatabaseType`

One of the new folder node-type names is spelled `AccsessControlPanelFolder`. It's unclear whether that spelling is intended, but it is the name the library exposes, so the client has to use it as-is. The remaining files need a project-wide search for the old enum members so that no check is missed.

Tests should pin the observable behaviour rather than the rename:
- A user authorized at server scope for `MapWebsiteEdit`, `LinkWebsiteEdit`, `ConfigurationEdit`, `Configure`/`Operate` and the intrusion codes sees the matching items enabled while online, and disabled when `IsServerOffline` is true.
- A website with Id -1 is checked at server scope, while a saved website is checked against its own id.
- Access control device and intrusion folder permissions are evaluated against the specific object's id, so a user with rights on one panel does not get enabled items on another.